Emptying the trash bin leaves binned files in place. The bin's erase action goes through the selected items and should send each binned file to the recycle bin and drop it from the list. Under Mono the files are not deleted, so the bin never really empties.

In fTrash's erase loop, each selected item's path is checked with File.Exists. A file that is already gone is skipped and stays listed. Otherwise the file goes through My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin, and then its item is removed from lsw. Under Mono, that My.Computer call with these options looks for a folder instead of the file. It throws, and the empty Catch swallows the error. The file survives and its item stays in the list without any message.

The smallest fix is to call FileIO.FileSystem.DeleteFile directly with the same arguments. That keeps the recycle-bin and dialog behaviour and avoids the faulty wrapper. I leave a short comment saying why, so nobody "simplifies" the call back to My.Computer. Other My.Computer.FileSystem calls elsewhere in the project probably deserve a look for the same trap. A test should seed a binned site with its pnl folder and a file under pnl/recycled. It should then click Erase, answer OK, and assert that the list is empty, the row and folder are gone, and recycled holds no files.